The Excel report test sets the project's stored template and output paths just to get a report built, and then calls BuildExcelReportAsyn with null for both paths. That ties the test to project state it has no reason to change, and it exercises the null fallback rather than the direct way of asking for a report. The test should give the template and target paths straight to BuildExcelReportAsyn. It should still check that a good template produces the expected sheets and that a missing template is refused with a "Cannot find template" status.

Right now the test writes a trimmed copy of ReportTemplate.xls to a temp file. It assigns that temp path to p.PathExcelFrom and the same path plus ".xls" to p.PathExcelTo, then calls BuildExcelReportAsyn(null, null, false). It waits while cExcelReport.IsReportBuilding is set, expects the status "Excel Report is done...", and reopens the workbook through p.PathExcelTo. For the failure case it overwrites p.PathExcelFrom with "/nonexistent/template.xls" and calls again with nulls. So the test works only because null arguments fall back to the project's path properties. It also leaves those properties pointing at temp or bogus files afterwards. Those properties are probably changing or going away alongside this work, so I need to look at how they are used elsewhere before relying on them.

I'll keep the template and target paths in two locals, sFrom and sTo, with sTo still being sFrom plus ".xls". I'll pass them as the first two arguments and reopen the result from sTo. This means the test no longer depends on the fallback at all. I could have kept setting the properties and only changed how the output is read back, but that leaves the coupling in place. For the negative case I'll pass the nonexistent template path together with sTo, so only the template is missing and the "Cannot find template" prefix is still what gets asserted.

The expectations stay the same: the sheet name list, the Discharge and Drain element text checks, and the false return with its status message. The polling loop on IsReportBuilding stays as well. One thing still needs a look: whether any other tests or callers depend on the project's path properties being set as a side effect of this test.